The base class shared by SQL expression nodes names several of its members with long meaningless strings. The field holding the node's result data type is one of them, and the members for argument types, argument values, null propagation and setting an argument are others. Every function, column reference and stored-procedure node reads and writes these members, so code that sets or checks a node's result type is hard to read and easy to get wrong. These members should have descriptive names across the evaluator, with no change in how types are resolved or results computed.

In this column-reference node the result type is written in three places, all through the base member IKJGLNAENFLACBCHKEJBMBJBFEFAOCJOBODP. The constructor that takes only table and column names sets it to VistaDBType.Unknown. The constructor given an owner and item index copies it from the owner table, using FEHJJCKCECMOJKOMJKIKONJPHBGLAAIAMNNB(itemIndex). The re-binding path that runs after the 567 error check refreshes it the same way, together with width, allowNull and isUnique. Nothing about this logic is wrong. The only problem is that the name says nothing about what the member holds.

I am renaming the member in the base class to resultDataType and updating every reader and writer. The other nodes in the evaluator use it the same way. The CLR stored-procedure node sets it from the method's return type. Identity and constant-like nodes set it in OnPrepare, and one of them compares it to the newly resolved type to decide whether to drop a cached result. NullIf copies it from its first argument. I am renaming the related base members in the same pass: argumentTypes, argumentValues, propagatesNulls and SetArgument. Some subclasses touch several of them together, so renaming them one at a time would leave a mix of readable and unreadable names in the same lines. I am not renaming the other unclear names in this file, such as the owner-table accessors. They belong to different types, and changing them here would widen the change without making this member clearer.

This is a pure rename, so every assignment must keep its right-hand side and its order. Because the compiler catches any missed reference, a clean build across all subclasses is the main check. Any reflection or serialization that looks the old field up by name still needs a look. Existing query tests should pass unchanged. The ones most worth running are column type resolution, NullIf with a constant second argument, and CLR procedure return types.